Menu code in the application namespace has to call the UI helpers as static utility calls, passing the canvas group in as an argument. That reads awkwardly. Callers should be able to write these helpers as methods on the CanvasGroup, Text, Button or string they act on, so menu code is easier to read.

Right now the menu controller opens and closes its controls, settings and start menus by calling DisableCanvasGroup and EnableCanvasGroup with the group as the argument. That only compiles because these static helpers in the UtilityFunctions namespace are reachable unqualified, probably through a using static directive or similar. I want the call to read as an operation on the group itself. So I'm marking the first parameter of those helpers with this, which turns them into extension methods. I'm doing the same for ShowText, HideText, DisableBtn, EnableBtn, the colour indicator helpers and CheckForExpression. That means the containing class has to be static and non-generic, and I still need to confirm it is.

The helpers' behaviour stays the same. The null check on group still lives inside them, and that matters because calling an extension method on a null reference doesn't throw on its own. A null menu reference therefore still does nothing, as it does today. Then I switch the menu calls to the member form, for example settingsMenu.EnableCanvasGroup(). The plain static form still compiles, so other callers aren't broken, but they should probably be converted too for consistency. Each call file needs a using directive for the UtilityFunctions namespace. A test should check that opening sets alpha to 1 and makes the group interactable, that closing sets alpha to 0 and makes it non-interactable, and that a null group is ignored.